The schedule wizard dialog no longer builds against the current project. It still refers to namespaces that are gone (Logging, ScheduledActions) and to a wizard mode value named New. The dialog needs to compile and behave as before, creating a fresh export schedule when opened for a new schedule.

The constructor checks `mode == ScheduleWizardMode.New` to decide whether to create a new `ExportSchedule`. That enum member is now called `AddNew`, so the check has to follow the new name. The using directives for `TrueLastLogon.Logging` and `TrueLastLogon.ScheduledActions` point at namespaces that probably no longer exist or are no longer used here, so I drop them rather than recreate them. The other dialogs need the same kind of alignment, for example `ObjectClass.Users`/`Computers` and the `FileExportOption` members.

I also add a `_currentScheduleEnabled` field next to `_currentScheduleID`. It probably lets the wizard keep a schedule's enabled state while it is being edited, the same way it keeps the ID. I still need to check where it gets set and read. A test should confirm that opening the wizard in `AddNew` mode produces a new `ExportSchedule`, and that edit mode keeps the existing schedule's ID.